Every time limb health changes (at startup, after healing several limbs, after loading saved values, and when carrying health over to a new player), the code repeats the same three effect refreshes by hand. Adding a new effect means editing every spot, and missing one leaves effects stale. I want one shared refresh so all these paths stay in step, with gameplay unchanged.

In PlayerHealth, the startup code, the multi-limb heal that adds healvals into HealthAmounts, the deserialize path and LoadInNewPlayer each call healthEffectUpdate, legsEffect and aimEffect next to drawLimbs. healthEffectUpdate sets playerHealth.MaxHP, then calls tatterCoat and UpdateMigraine. So the rule that "all derived effects follow the limbs' HP" exists only as a copied triple, and it can drift. I'll pull the three calls into one private helper with a comment stating that rule, and call it from all four places. A bigger redesign, such as routing every HP change through one setter, would touch healLimb and more, so I'm keeping this small.

One thing does not stay the same. At startup healthEffectUpdate currently runs before drawLimbs, while the other three paths already draw first. The helper goes after drawLimbs everywhere, so startup now draws the limbs before MaxHP, the coat and the migraine are refreshed. I still need to check whether drawLimbs reads anything that healthEffectUpdate sets. If it does, the first frame could show stale values. A test should check that after startup, load and LoadInNewPlayer, MaxHP and the leg and aim effects match the limb HP, and that the drawn limbs are correct on the first frame.